In ScorePoints of hexRendererTutorial, the count of currently selected hexes sits in a variable called z next to the loop indices x and y, so it reads like a third coordinate. It should get a descriptive name so the scoring and end-of-game checks are easy to follow.

ScorePoints walks the grid with x and y, and for every hex whose ColorSetter has isSelected set it increments z. It then compares z with lastSelection to award one point when the selection grew, stores z into lastSelection, and ends the game when z equals xLimit * yLimit minus nullHex. Because z comes right after x and y, it looks like a coordinate when it is really a tally. Next to lastSelection, the natural name is currentSelection. I'm only renaming a local variable, so the behaviour stays identical.

I could also move the counting into a separate helper method, but that adds churn the task doesn't need. A rename inside the method keeps the change small. Since the variable is local, nothing outside the method is affected. A test should pin down that the score still rises by exactly one when the selected count grows, and that the finishing branch still fires at the full count.